The Manager's service controller still reads the server-running marker file path from the old configuration member. The rest of the Manager now uses the renamed path properties on App.Configuration, and this service code needs to match so it builds and keeps detecting when the server has started.

This service class looks at App.Configuration.MARKER_FILE in three places. When the Windows service reports Stopped, it deletes any leftover marker, because a stopped server does not clean it up. After starting, it polls once a second until the marker appears. The rest of the project is moving away from the old constant-style names such as REPOSITORY_DIRECTORY and DATABASE_FILE toward path properties like DocumentDirectoryPath and HangfireDatabaseFilePath. The marker therefore becomes ServerRunningMarkerFilePath, and this file has to follow the rename or it won't compile. The logic stays the same: delete on Stopped, then wait for the file.

The delete still has to happen before Start, or the wait loop returns right away on a stale marker. The loop still has no timeout, and this change doesn't touch that. I should also check that the server writes its marker to the same path as ServerRunningMarkerFilePath. A test should confirm that a stale marker is removed and that Start waits for a fresh one.